When the other-player info window is opened with team HP lists, no HP bars are updated and the player's details never load. The window looks empty or stale. This overload should show the player's info and then fill in the team HP bars from the given lists.

Right now the Init overload that takes curHpList and maxHpList only sets Instance and _playerId and then calls UpdateTeamBlood directly. Nothing loads _other first, so UpdateTeamBlood finds no roles and updates no bars. The other overload works because it calls ReqRank().QueryInfo with GetOtherPlayer. I could call QueryInfo and UpdateTeamBlood one after the other, but QueryInfo is callback-based, so the HP update would probably still run before _other is filled. Instead I'll pass a callback that calls GetOtherPlayer(op) and then UpdateTeamBlood with the captured lists, so the update waits until the data is there.

The controller's ShowOtherPlayerInfo summary needs to say that this overload now queries the player too. A test should check that after the query returns, the bars match the given lists. I still need to check how GetOtherPlayer behaves if the response is empty or the window has closed.